The reader app is getting a new set of screens: a welcome activity, a swipeable passport view with basic and advanced pages, pages to enter the CAN, PIN1, PIN2 or PUK, pages to change and reset PINs, and an error layout. The C# code that backs these screens refers to view ids and layouts that the app's resource table does not yet list, so the project does not build. The table needs to know every new view and layout so the screens compile and a user can read a card and change or reset PINs end to end.

The resource class today lists ids from 0x7f0b0000 up to welcomeReadButton at 0x7f0b0041, and layouts up to WelcomeFragment at 0x7f030016. The new activity and fragment code, and the host tests that drive it, refer to names that are not there. The tests tap readButton, canButton, start_scan_button, ChangeButton and change_pin_puk_button. They type into password_text_edit, EditCanCode, pin_text, confirm_pin_text, puk_text and confirm_puk_text. They read LastNameNative, MidleName, Authority, MRZ, RegistryNumber, LastRegistrationPlace and LastMarriage off the passport pages. Every one of these has to exist in Resource.Id, and every new layout has to exist in Resource.Layout, or the C# that inflates and finds them won't compile.

My plan is to add only entries, with new values that continue on from the current highest ones. The ids run from 0x7f0b0042 through 0x7f0b0064. The layouts start with Error at 0x7f030017 and run through reset_pin2 at 0x7f030027. I keep every existing value where it is: Date at 0x7f0b0040, Value at 0x7f0b003f, welcomeReadButton at 0x7f0b0041, and the older layouts. I could renumber the whole table in alphabetical order, but then nearly every constant would shift for no gain. The static Layout constructor calls ResourceIdManager.UpdateIdValues, so the runtime values get reconciled anyway. What matters here is that the names exist and don't clash.

Several new names sit next to old names that differ only in case or style. Examples are expire and Expire, passportNumber and PassportNumber, registryNumber and RegistryNumber, changePinPukButton and change_pin_puk_button, and confirmPinText and confirm_pin_text. C# is case-sensitive, so these stay distinct constants. Still, I have to make sure each screen looks up the spelling its own layout declares. Some names look odd, such as MidleName, PalaceOfBirth and loadingLocon. It is unclear why they are spelled this way. I keep them exactly as the layouts spell them, because the host test already asserts "MidleName TextView:". Correcting the spelling only here would break the lookup.

Other code has to change alongside this. The passport info fragment drops its Com.DK.Ostebaronen ViewPagerIndicator import, since paging now goes through the plain viewPager id. It also now formats LastRegistrationPlaceDate and LastMarriageDate with the null-conditional operator instead of calling .Value. A holder with no marriage record or no registration date then gets an empty date rather than a crash on the advanced page. I still need to check that every layout file really declares the ids I list. A stale or missing entry would surface only as a failed FindViewById at runtime.

The host tests are the real check on these values. Reading with the CAN should land on PassportInfoActivity. That page should show the native last name, middle name, authority and the MRZ joined with " / ", plus a photo ImageView reported as an image with width and height. Swiping left should show the registry number, the last registration place and the last marriage. Pressing back should return to MainActivity with the welcome text.

A holder without a marriage record should still see the advanced page. The change flow should accept matching PIN and PUK entries through the pin_text, puk_text and confirm_* fields. Tapping scan with no card present should produce the "Відсутня NFC мітка" error dialog. Beyond that, the tests should confirm that these names resolve to the same views the layouts define.